The preview window names its temporary folder after the current time, but that time uses a 12-hour clock with no AM/PM marker. A preview opened in the morning and another opened at the same clock time in the afternoon get the same folder name, so their files can collide or overwrite each other. Folder names should be unique across the whole day and should sort in true time order.

When the preview window is set up, tempFolderPath is built by combining the client install drive plus Settings.Default.FOLDER_NAME_TEMP with DateTime.Now formatted as "yyyyMMddhhmmss" and a trailing backslash. In .NET, lowercase "hh" is the 12-hour hour. So 09:15:30 and 21:15:30 on the same day both become "...091530", and the names also sort wrong, because 1 PM becomes "01" and sorts before 11 AM. Two previews opened at those times could share a folder, and any cleanup that goes by name or age could pick the wrong folder.

The fix is to use "HH", the 24-hour hour. That keeps the name the same length and format, adds no separators, and changes nothing else about the path. Adding "tt" would fix uniqueness too, but the name would then depend on the locale and still would not sort correctly. Other places in the project may build timestamp names with "hh" and probably need a look too. A test should open previews at an AM time and a PM time with the same clock reading and check that the two folder names differ.